The Connected Scene never gives TCPSender a progress canvas. It needs one when TCPSender runs the controller update itself, after "updateFlag" comes back "True". In that case the update should show the same "Progress Bar Canvas" that the advanced settings button shows, with its bar filling and the "Update Complete Canvas" after it. Today that wiring is missing, so this update path has nothing to display. Separately, the advanced settings builder sets each serialized field with its own call, one line per field. It should read as one block per component, like the other scene builders.

This builder creates the advanced settings canvas and every canvas its PersonalTouchHandler buttons bring in. Each serialized field is wired by a local reflection helper, Inspector(target, field, value), one call per field. The updateLogo handler takes six such calls, the advanced-settings handler about eight, and the Progress Bar Canvas and Delete Canvas handlers one each. Two fields are assigned directly instead of through the helper: buttons.myDropDown and advanced.myDropDown. The AdvancedSettingsScreenHandler is fetched with GetComponent, and AddComponent is the fallback through ??.

What is missing is a reference from TCPSender to the progress canvas. The Progress Bar Canvas prefab is handed only to the advanced-settings PersonalTouchHandler, as "progressCanvas". TCPSender has its own update route, taken when the controller answers "updateFlag" with "True", and that route has no canvas to instantiate. TCPSender already ends the update by finding "Progress Bar Canvas(Clone)" after 60 s, so the bar itself has to exist. The fix is to look up the scene object "HTTP Request Handler" and set its TCPSender's "progressCanvas" to the same progress prefab. Reusing that prefab keeps both routes identical: the Foreground image starts at fillAmount 0, and the canvas's PersonalTouchHandler moves on to the Update Complete Canvas. GameObject.Find only sees objects that already exist in the scene, so I still need to confirm the HTTP Request Handler is built before BuildAdvancedSettingsScreens runs. Otherwise Find returns null and the build throws.

While I am touching the wiring, I want to drop the one-field-per-call helper. Other scene builders are moving to a shared Set(target, name, value, name, value, …). The wifi SlideHandler setup in another builder already calls it, and it presumably sets fields as the Inspector would. With Set available here, the local Inspector method and the System.Reflection using can go. Each component then gets a single call listing its fields. The two direct myDropDown assignments join those calls too, so every field is wired the same way and it no longer matters whether the field is public. The comment explaining why the scene object points at the prefab's dropdown, and not at a later clone, stays next to the AdvancedSettingsScreenHandler call.

Two smaller simplifications come with this. The Foreground bar no longer needs a local variable: I can chain Sized(Obj(...)).AddComponent<Image>().fillAmount = 0. The noUpdate canvas can be built inline as an argument as well. The only question is argument order. The message canvases and sliding prefabs are built while Set's arguments are evaluated, which is still before Set assigns anything. Nothing later reads them by name, so the order does not matter.

One edge case is the AdvancedSettingsScreenHandler lookup. With ??, a missing component was added on the spot. I intend to use a plain GetComponent, which assumes the screens object already carries that component. Before I drop the fallback I need to check where screens is built. If the component might be absent, Set would be handed null and fail, so I keep the AddComponent fallback unless the screens object is sure to carry it.

The tests should cover the full update run. Check for update should show the Happy Smiley and Update Available. After OK, the button should read "update controller now", and tapping it should send "update" to the controller. The Foreground fillAmount should then rise above 0. After the 60 s finish, the Update Complete Canvas should be up and the Progress Bar Canvas gone, and OK should set the button text back to "check for update". Separate cases should cover the no-update and no-internet answers. Every case should also assert that no "Exception:" line appears in the engine log, which would catch a null progressCanvas on TCPSender's route.